MyOrdersViewModel has no constructor that takes its services. Its fields and commands are never wired with the account service, cart service and kart. The same gap exists in the other shop view models. These view models should receive their dependencies through their constructors, so they can be resolved by the container and come up fully initialized, with working load, refresh, add-to-cart and navigation actions.

Right now MyOrdersViewModel exposes OrderSelected over _OrderSelectedSubject and has helpers like AccionTask and AddToCarTask. Nothing sets the subject, the MyOrders collection or the commands from injected services, so the order list and its action buttons can't work. I'll add a constructor taking IAccountService, ICartService and IKart. It stores them in _acountService, _cartService and _kart, keeping the existing field spelling. It creates the subject and an empty CustomObservableCollection, and sets TotalReccord to -1 as a "not loaded yet" marker.

LoadMyOrdersCommand and RefreshCommand both wrap LoadMyOrdersTask with ReactiveCommand.CreateFromTask. The per-item actions are Xamarin.Forms.Command<OrderSummaryItem>, since they bind from list cells and the helpers are synchronous and take a CancellationToken, so I pass CancellationToken.None. Each view command routes to AccionTask with its page name: TrackingPage, VariationPage, ModifyPage and PayOrderPage. The constructor also subscribes to Session.IsAuthenticated with a null-conditional, to tolerate a missing session stream. That subscription is never disposed, which probably needs a look.

The sibling view models (order confirmation, card, time slot, address, shipping rate, contacts popup, pickup) get the same treatment, and their DI registrations probably need checking. A test should build the view model with fakes and assert that the commands are non-null and that TotalReccord starts at -1.